The spreadsheet-building class has two different things both called `counter`. One is the field that records whether the header has already been built for the current DataTable. The other is a local variable in the row-writing loop that walks through `allText`. The field's comment still says "counter for buttons", which is wrong. Reading this code means working out which `counter` is in scope each time. The names should say what each one tracks, and behaviour must not change.

The class has an int field `counter` whose comment says "counter for buttons". It is really a guard. `header` only builds the header row when `counter<1`, then increments it. `addANewSheet`, which sets `sheetName`, and `resetEverything` set it back to 0 when a fresh DataTable is created. The method that writes rows from `allText` also declares a local `int counter = 0`, which shadows the field and is used as an index into `allText` through `ElementAt`. The code compiles fine, but a reader seeing `counter++` cannot tell which counter it is without checking scope. The stale comment makes this worse.

I am renaming rather than restructuring. I could turn the field into a bool such as "header built", since it is only ever compared with `<1`. That would change the type, and any other code that reads the field would need a look. A pure rename keeps the int, the `<1` test and the increments exactly as they are. So the field becomes `headerCount`, with a comment saying it counts headers built for the current DataTable. The local becomes `textIndex`, because it is an index into `allText` guarded by `textIndex < allText.Count`. The explanatory comment inside `header` needs the new name too.

Every place that touches the field must follow: the declaration, the reset in the name-setting method, the check in `header`, both increments (the new-file branch and the existing-file branch), and the reset in `resetEverything`. If I miss one, it still compiles silently only where a local shadows the field. So I need to confirm no `counter` remains outside the local, then rename that local too. Behaviour should be unchanged. A test should check that calling `header` twice on the same DataTable adds only one header row, and that a new sheet allows it again.